In frmSF, the CI and BUI counters come out one lower than the number of items checked in lstMN. With five items checked, CI ends up as 4. Both should hold the true checked count so that any code reading them gets the right number of selected items.

Right now both routines loop over lstMN and update the pg1 progress bar as they go. At the end they set CI, and in the second routine BUI, to lstMN.CheckedItems.Count - 1, then reset pg1.Value to 0. The comment even documents the off-by-one: with five checked items the stored value is 4. The subtraction is probably left over from treating the value as a last index, but the name and comment say it is a count. I am making both store CheckedItems.Count directly and updating the comments to match. I fix the counts at the source instead of adding one wherever they are read, so the two variables finally mean what they appear to mean.

With nothing checked, the result becomes 0 instead of -1. Any consumer that relied on -1 as a "nothing selected" marker, or that uses CI or BUI as an inclusive loop bound or an array index, has to be checked and probably changed to an exclusive bound or to Count - 1. A test should check two values for each routine: the stored value equals the number of checked items (for example five), and it is zero when nothing is checked.